The page map's names do not match what it stores. Each entry holds the file offset of a chunk, the index where the page starts in the decoded chunk, and a 2-bit check value. Write precedence uses an LSN. The code calls these "mask", "length", "version" and "file id", and Finish reports "MaxMask" for what is really a page count. Anyone reading or calling this class gets the wrong idea of what the values mean. I want the parameters, fields, locals, tuple elements and docs to use the real meanings, with no change in behaviour.

Right now `Add(pageId, mask, length, fileId, version)` packs three values into one ulong. Bits 0-15 hold the length, bits 16-61 hold the mask and bits 62-63 hold the version. It keeps a parallel `_fileIds` array so it can resolve conflicts. An existing entry wins if its version is higher, or if the versions are equal and its file id is not lower. `Lookup` unpacks the mask and length. `Finish` drops `_fileIds`, finds the 99.9th percentile page id, clears entries above four times that id plus one segment, and returns `(Pages, MaxMask)`. The logic is fine. The vocabulary is the problem. The 46-bit field is the chunk's file offset. The 16-bit field is where the page starts inside the decoded chunk. The 2-bit field is a check value. The tiebreaker is an LSN, not a file id. "MaxMask" is the highest retained page id plus one, which is a page count. The local names inherit the same confusion: `maskId` is just the Level2 slot index, `observedMask` and `baseMask` are page ids, and `moreThan` is the percentile index.

I'm fixing this purely by renaming. Every identifier, tuple element, doc comment and inline comment gets the real meaning. The second array becomes `_lsns`, and the Add parameters become offset, index, lsn and check. I also considered splitting the packed word into a small struct with named fields. That would double memory per entry and change the lock-protected layout, and none of that is needed to make the code readable. I'm keeping the shifts, the 62-bit check position, the `(packedValue << 2) >>> 18` extraction and the 0xFFFF mask exactly as they are. The bit layout is untouched, so packing and unpacking stay correct without re-deriving anything.

I have to stay disciplined in a few places. The precedence condition must keep its exact form: `check < currentCheck || check == currentCheck && lsn <= lsns[entryIndex]`. That way a repeated identical Add is still a no-op. The array write order must also stay the same, with the packed value first and then the LSN, both inside the segment lock. The zero-slot-means-empty rule, the `(0, 0)` result for an empty map, and the `count++ == percentileIndex` post-increment all need to come through the rename unchanged. Renaming the local `maskId` to `entryIndex` shouldn't collide with anything, since Add has no other `entryIndex` local. Lookup does now have an `out int index` parameter, so there I have to keep the slot index named `entryIndex` and not shorten it to `index`.

The API-facing parts are what could ripple out. The parameter names of `Add` and `Lookup` matter to callers that use named arguments. The tuple element name `MaxMask` matters to anyone reading `.MaxMask` off the result of `Finish`. If no other file needs to change, callers probably pass arguments positionally and deconstruct the tuple. I still need to grep for `MaxMask`, `mask:`, `length:`, `fileId:` and `version:` before I'm confident.

The class summary at the top also describes the entry layout, so it gets the new names. It should say Index is the page's start in the decoded chunk, Offset is the chunk's file offset, and Check works together with the LSN. The comments in Finish that mention the file-id array become LSN wording. The rule that a later Add after Finish would throw stays documented as is.

For tests, nothing behavioural should move, so existing tests should pass untouched. The test coverage should still pin down several things. Add followed by Lookup must round-trip a 46-bit offset and a 16-bit index, including values near both maxima, a page id above `int.MaxValue`, and a page id such as 0x00030005. A higher check must override. An equal check must override only with a strictly higher LSN, and a repeated identical Add must be ignored. Finish must return the retained count and the highest page id plus one, must return `(0, 0)` when empty, and must clear entries above the cutoff.